When adding or editing a labour (manopera) resource in the resources wizard, leaving the name empty does not show the "Trebuie sa introduceti o denumire!" message. The check quietly fails instead. The price check has the same mismatch. An empty name should be reported as a missing name, so the user knows what to fix.

In the name validation, the Select on Validare.isUnic maps the "Trebuie sa introduceti o denumire!" error to RaspunsUnicitate.Exista. Exista is the wrong member for that message. An empty text field should come back as RaspunsUnicitate.Gol, and with no Case for Gol, an empty name falls through every Case. The function then ends on its default False without setting any error text. The user sees the step refuse to continue with no explanation. The inner price check in the later block uses Exista as its empty branch too, so that Case label has the same mismatch.

The fix is to match on Gol in both places. The name check then sets the "denumire" error, and the price branch stays an empty Case that falls to the default False, as it is written now. I am not adding a Case Else, because the other answers already have their own branches. Sibling files have similar enum-member mix-ups in their Select Case statements, so the same pattern probably needs a look elsewhere. A test should confirm that an empty txtDenMan shows the "Trebuie sa introduceti o denumire!" message on ErrorProvider1 and returns False, and that a unique price still clears the error on txtPretMan and returns True.